A client subscribed to ADS state changes on port 901 should get a notification for every control write that changes the state, in order, and not only for the first transition to Stop. Returning the device to Run should also be reported, with its device state.

The existing test subscribes to state and symbol-version events, writes a single control with AdsState Stop and DeviceState 2, and checks for "AdsStateChanged 901 Stop 2". That only proves one transition gets through. It says nothing about a second transition or about a write that leaves DeviceState at its default. The gap is probably in how the service raises or queues the state-changed callback: a later transition could be dropped, merged with the first, or never fire once the first event is out. I still need to look at the server-side handling to confirm which.

To pin this down, I'll issue a second WriteControl1 with AdsState Run and no DeviceState right after the Stop write, before reading any events. Then I'll expect "Stop 2" followed by "Run 0" from Next(). Writing both first matters, because it checks that back-to-back events are buffered in order and not overwritten. The unset DeviceState must come through as 0. After that, the symbol-version assertions that follow must still line up with the event stream, so no stray extra state events can be emitted.